On Mono, the ESW inbound screen (Form_ESW_In) is broken after a sheet is opened or the saved in_esw.xml is reloaded. The supplier combo does not select anything. The bill grid, the bill-line grid and the line-source grid stay empty or refuse their bindings. On .NET the same screen works. The operator should see the first supplier chosen, that supplier's bills, the lines of the current bill and the sources of the current line. Switching supplier in the combo should update all three grids. Without this, inbound sheets cannot be checked or uploaded on Mono.

Today the designer binds everything to the whole dataset eswDS_in_temp_L through relation paths. GridBill uses DataMember "sup.sup_bill". Grid_Dt uses "sup.sup_bill.bill_bill_dt". Grid_Dt_From uses "sup.sup_bill.bill_bill_dt.bill_dt_bill_dt_from". The combo cbB_sup takes the dataset as DataSource with DisplayMember "sup.sup". On .NET the currency managers chain through these paths, and the combo takes the first supplier on its own once the list fills. Mono's binding refuses such a path while the parent list is empty, which is exactly the state at InitializeComponent. Its combo also does not pick the first item when rows arrive. So none of the chain ever comes alive.

I don't want to keep the paths and hope to rebind later. The shared helper I'm writing in ClsNORVANIX2 (FollowRelation) does the master-detail work explicitly instead. It watches the parent grid's CurrencyManager, resubscribing whenever the parent's DataSource changes. On position or list changes it sets the child's DataSource to the current row's CreateChildView for the named relation, or to null when there is no current row. Form_ESW_Out has the same problem with its DT_SUP.FK_DT_CSM_bill... paths and uses the same helper, so one mechanism covers both screens.

For this form I drop the three grid DataMember/DataSource pairs from the designer. The constructor wires GridBill to Grid_Dt through "bill_bill_dt", and Grid_Dt to Grid_Dt_From through "bill_dt_bill_dt_from". The top of the chain depends on the supplier combo rather than a grid, so it can't use the helper. The combo is bound directly to the sup table with DisplayMember "sup". ShowBills, which already counts the supplier's bills for groupBox4's caption, also sets GridBill.DataSource. It uses the selected DataRowView's child view over "sup_bill", or null if the selected item isn't a DataRowView. Setting that DataSource fires DataBindingComplete, which lets the helper pick up the new bill list and cascade down.

I also need a small step that stands in for .NET's automatic first pick. If SelectedIndex is below zero and the combo has items, it selects index 0, then calls ShowBills with the combo's text. The opening path already ends with btnOpen.Enabled = false followed by ShowBills, so that call becomes this step. The other place data arrives is the ReadXml of in_esw.xml, and it needs the same call afterwards. Probably ShowBills is also reached from the combo's selection-change handler, which is what keeps switching suppliers working. I should confirm that before relying on it.

Edge cases: with no suppliers the combo stays at -1, SelectedItem is null, and GridBill gets null. The helper then sees no current row and clears the two children. The helper's check also re-creates a child view when the same row is current but the child's DataSource has been cleared. Setting SelectedIndex = 0 programmatically may fire the selection handler and run ShowBills twice. That is harmless, since it only rebinds and rewrites the caption.

The test should build a sheet with two suppliers, open it through btnOpen_Click, and check several things. The caption should report two suppliers, and GridBill should have one bill for the first. Grid_Dt's single row should carry the first supplier's article. Grid_Dt_From should hold the two carton quantities. Setting the combo to index 1 must switch Grid_Dt to the second supplier's article. Then it fills the declaration fields and uploads, confirming that both suppliers land in vi_esw.